This audio track class, which advances its position from game time, cannot play in reverse. A caller asking for reverse direction gets no effect, and the position still moves forward. Reversed playback should make the position run backwards at the same rate-scaled speed, so it matches the other track implementations.

Right now Play, Pause and Seek only set fields. Update, at most once per rendered frame while isPlaying, adds GameBase.ElapsedMilliseconds scaled by playbackRate/100 to position. Nothing records a direction, so the SetDirection request from the base class probably falls back to a default that does nothing here. The fix is to override SetDirection to store a reversed flag and flip the sign of the increment in Update. I don't want a separate reverse code path or a negative playbackRate. Keeping the rate positive means the percentage semantics and any code that reads playbackRate stay as they are. The reversed field still has to be declared with the other fields, and the header comment should mention reverse running.

One edge case is running past zero backwards. Nothing here clamps position, so I should check how callers and Seek handle negative positions. Tests should pin down that with reversed set, 16 ms at a rate of 150 lowers the position by 24 ms. They should also check that clearing it restores forward motion, and that a paused track does not move in either direction.